The report code talks to the database through a helper that has grown several differently named methods for the same few jobs. Running a select and getting rows back is OpenRecordset in one file, GetRecordSet, GetDataTableFromSelectQuery, ExecuteSelectQuerySQL or UsarDbConnect in others. Statements without results and opening connections have the same problem. Readers can't tell whether these variants behave differently, and new code keeps copying whichever one is nearest. I want one name per operation used everywhere, with the visit-count queries in the list report behaving exactly as they do now.

This method builds the visit-count columns of the list report. Each branch of the Select Case runs two grouped queries against _tableName. The branches are "Visited Date", "Visited By", "Item Name" and the fallback. The first query gives a total for the group key. The second splits that count by Item URL or Item Visit URL. Each query goes through ReportSettings.DatabaseHelper.OpenRecordset with the SQL text, _connection and an empty context string. The code then checks Err.Number, writes to the error log on failure, and otherwise walks the result. The result lands in rst, rstVisitCount or rstSiteCollection and is set to Nothing before the next query.

The problem is naming, not the queries. Across the project the same "run a select, hand back a DataTable" job has at least five names. I am settling on ExecuteDataTable as the one name. The other operations follow the same pattern: ExecuteNonQuery for statements, OpenConnection for connections, DropTables for removing tables by pattern. In this file the only change needed is to swap OpenRecordset for ExecuteDataTable at all eight call sites. The SQL strings, the connection argument, the empty context string and the logging calls all stay as they are. The log messages keep saying "Open Recordset" and use a mix of "ListReportCategory" and "ListForm" as the source. I leave that alone so log output does not change as part of a pure rename.

The code suggests a cheaper option: keep OpenRecordset as a thin alias that forwards to the new method. I don't want that. The pile of aliases is exactly what causes the confusion, and one more forwarding wrapper would only preserve it. Renaming every call site means the old name can be removed and the compiler will find anything I missed.

The risk is behavioural. OpenRecordset and the other old variants may not all have handled failure the same way. This code relies on Err.Number being set when the query fails, probably under On Error Resume Next. If ExecuteDataTable catches the exception, logs it and returns Nothing, Err.Number stays 0 and the Else branch runs against a missing table. I need to read ExecuteDataTable's error path and confirm that a failure either leaves Err set or returns something the loops tolerate.

I also need to check the declarations of rst, rstVisitCount and rstSiteCollection and how the loops read them. If they were typed for whatever OpenRecordset returned, they must now be DataTable, and any row access must work against DataRow. Other call sites assign the same method's result straight to DataTable, so that is probably the return type. The "Visited Date" case is a separate edge: the loops handle groups whose key is null and whose count is 0, and that has to keep working through the new method.

A test should run each of the four cases on a small table with known rows. One group should have a null key. Item Name should appear at two different URLs, and one Item URL should have several Item Visit URLs. The test then asserts the same totals and per-address counts as before. A second test should force a bad table name and confirm that the error is logged and the loop body is not entered.